In the mzXML and ion-trap translation options, numeric fields such as the percentage and absolute thresholds, low and high retention time, and merge scale factor are formatted and read back inconsistently across cultures. On machines with a comma decimal separator, the defaults shown in the text boxes may not match what the translation settings later parse. The values passed to the translator can then be wrong. Users can also enter a high RT that is not greater than the low RT, and the form accepts it without an error. Number handling should behave the same on every locale, and such an RT range should be rejected with a clear message.

When the defaults are restored, this control writes m_RelativePeakHeightThreshold, m_HighRT, m_AbsolutePeakHeightThreshold, m_LowRT and m_MergeScaleFactor into their text boxes using CurrentUICulture number formatting. Where the code that builds mzXmlTransSettings and ionTrapTransSettings reads these values back, it calls Convert.ToDouble without a culture, so it parses with the thread's current culture. That current culture is not necessarily the same as CurrentUICulture. So "0.01" written one way can be parsed another way, or fail outright. The simplest fix that holds on every locale is to settle on InvariantCulture at both ends: format with it here and parse with it where the settings are built. I also switch the default percentage-threshold string to invariant. I prefer this over making everything consistently current-culture because these values travel between components as strings. Probably the individual Validate*Param methods and any other parsing of these boxes should use the same culture; I still need to check them, since a mismatch there would reject valid input.

In the validation chain, ValidateHighRTParam only checks the high value on its own. After it passes, I add a cross-field check: parse both m_TxtHighRT and m_TxtLowRT with InvariantCulture, and fail if high is less than or equal to low. On failure, set m_ErrMesg from the err_LowRTLessThanHigh resource, formatted with the high RT text. That resource string has to exist and carry a placeholder. Placing the check after both individual validations means the Convert.ToDouble calls should not throw on malformed text, assuming those validators parse with the same culture.

Equal values count as invalid because the comparison is "<=". Tests should cover: restoring defaults and then building settings gives the same numbers under a comma-decimal culture; high equal to low fails; high less than low fails; high greater than low passes; and each failure sets the expected message.